A lottery with no close time set for the current day should count as closed, and it does on every day except Sunday. On Sunday a missing close time slips through, so the lottery's close state and status text can be wrong. Sunday should behave like the other days.

The close-time switch maps each weekday to the lottery's close time for that day. Monday through Saturday use `?? fallback`, so a missing value becomes a time just before now, which probably makes the lottery read as closed. Sunday returns `Source.CloseTimeSun` directly. That probably makes the switch's result a nullable `TimeSpan`, so on Sunday a null close time reaches the later check unchanged. Comparisons against null are false, so the lottery likely reports as not closed. I'll add `?? fallback` to the Sunday arm so every day is handled the same way.

The fallback is also computed from `today`, a second read of `DateTime.Now.TimeOfDay`, separate from `now`. I'll compute it from `now` so the fallback and the later comparison share one clock reading. `new TimeSpan(10)` is ten ticks, which still keeps the fallback just before `now`. A test should use a lottery with a null close time on every day and check that `IsClosed()` is true and that `GetCloseStatus()` returns "La loteria ya cerro". Because the code reads the real clock, that test only covers Sunday when it runs on a Sunday.